The protected OnProgress and OnError helpers in this base class take a parameter called e. That name reads like event arguments, but the values are a progress float and an error message string. Please give them descriptive names so callers and readers can tell what to pass.

Today OnProgress(float e) raises Error "Cancelled" instead of Progress once m_Worker reports CancellationPending. Otherwise it wraps e in a PrimitiveEventArgs<float> and raises Progress. OnError(string e) wraps e in a PrimitiveEventArgs<string> for the Error event. The name e is the usual name for an EventArgs parameter, so it hides that one value is a progress amount and the other a message. I'm renaming them to progress and message. The same cleanup is going on in the state machine's OnProgress and ProgressEventArgs, in IPing.Send, and in the FtpState fields, so this class should match.

This is a pure rename. Behaviour, signatures by type, and the cancellation branch all stay as they are. C# callers that pass these arguments by position are unaffected, so subclasses calling them that way should be unaffected. I still need to search for any call using named arguments such as e:, because that would no longer compile. No new test is needed. The existing tests on progress, cancellation and error events should keep passing as they are.